Several member, card and business-info operations fail badly on ordinary edge cases. Looking up the level or member card for an unknown email or user crashes with a null reference error instead of reporting "nothing found". Deleting business info that is already gone throws instead of doing nothing. Issuing new cash cards for a prefix does not number them reliably: an empty stock should start at 1, and once numbers reach 999 the next card must be 1000. Callers need these cases to behave quietly and predictably, and card numbers must never repeat or jump backwards.

Today the tests accept the crashes. They expect `MemberManager.SearchLevelByEmail` and `GetMemberCard` to throw `NullReferenceException` for a missing email or user. They expect a second `DeleteBusinessInfo` on the same user to throw `ArgumentNullException`. The lookups probably read a field off a row or scalar that is null when nothing matches. The delete probably hands a missing entity to a remove call. I want the lookups to return an empty string, which callers can test without a try/catch. The repeated delete should be a no-op. `UpdateLevelByEmail` already returns 0 for an unknown email and `UpdatePassword` returns false for a bad id, so this brings the neighbours in line. The same area is also being reworked to close connections in finally blocks, so the lookup and delete paths deserve a look for that too.

The cash card test only covered one case. It seeded a single random high number and checked that the next two followed it. That never touches an empty table or a change in digit count. The rule I want is the one in the test comment: an empty stock starts at 1, and 999 is followed by 1000, not by 10 again. I suspect the current code finds the last number textually or with a fixed width, and breaks once the digit count changes. The fix has to find the highest number by its numeric value after the prefix, not by string order.

The test clears `CashCard` so the starting state is known. It issues one card and checks that `ZZ1` exists, then inserts `ZZ999` by hand. It issues two cards and then one more. It asserts that the whole table, ordered by `CardNum`, equals ZZ1, ZZ1000, ZZ1001, ZZ1002, ZZ999. String ordering puts ZZ999 after ZZ1002, so a lookup that still ordered text would give ZZ1000 twice and fail the assert. Wiping the table is acceptable only while no other test relies on leftover cash cards; that still needs checking.